The sound toggle and graphics quality slider on the settings screen do nothing in practice. The values are saved to PlayerPrefs, but muting does not silence the game and changing quality does not change the rendering quality. Saved settings also have no effect on the next launch. Changes should take effect at once when made, and stored settings should be in force as soon as the game starts.

Today SettingsController only persists values. SetSound, SetSensitivity and SetSettings each pass SettingsDefault to Save, which applies the change, writes the JSON to PlayerPrefs and calls PlayerPrefs.Save. Nothing ever pushes those values into the engine, so AudioListener.volume and the quality level stay as they were. I want a single static routine that maps Sound to a listener volume of 1 or 0 and passes GraphicsQuality to QualitySettings.SetQualityLevel. Save calls it after writing, so every change is applied immediately. OnAwake calls it with SettingsDefault, so the stored settings are in force from startup. Keeping it in one place means startup and runtime cannot drift apart. I'm not mapping sensitivity to anything here. That stays a value other code reads. GraphicsQuality is passed straight through as the level index, so its range should probably be checked against the configured quality levels.

The test should set Sound off and Quality to 4 through the UI, then assert that the volume is 0 and the quality level is 4. The console job should print the applied values after each control is set.